The service no longer builds now that the Telegram bot and IIS administration libraries are gone from the project. Several files still import those namespaces, and calls to SQLService.ExecuteRCCPNonQuery pass their parameter dictionary under a name the method does not accept. The file cleanup routine also deletes the wrong number of old files when a minimum must be kept. It removes the count it should have kept. The goal is a clean build and a cleanup that always leaves the configured minimum of files on disk.

This file imports Telegram.Bot, Telegram.Bot.Types.Enums and Microsoft.Web.Administration, but nothing here uses them. Those packages are leaving the project, and sibling files are dropping the same imports, so the stale usings here would stop compilation. I am deleting them. I am not replacing them with anything.

The compile errors at the SQL call sites are of the same kind. Every call to SQLService.ExecuteRCCPNonQuery in this file passes its dictionary as the named argument sqlParameterPair. A named argument has to match the method's declared parameter name, and on the SQL service side that name is sqlParameters. The call sites affected are the hostname/IP insert into updatecontrols, the verification start date update, the counter warranty expiry update, and the enable and disable updates on FFCameras. I am renaming the argument at each one. The dictionaries and queries stay exactly as they are. I am keeping the named form rather than switching to positional arguments. That keeps each call's intent readable and means a later parameter reorder will not silently bind the dictionary to the wrong slot. I should search the whole project for any other leftover sqlParameterPair.

The real behavioural fix is in the cleanup logic. filesOrdered holds every candidate file and filteredNotInUseFile holds those not currently locked. deductedFileCount is the difference, meaning the files that are in use and will survive anyway. Suppose a minimum is configured with hasMinimumNumFile and the survivors fall short of minFileKept. Then minFileKept minus deductedFileCount of the deletable files need to stay. The current code assigns that shortfall to numFileToBeRemoved, which removes exactly the number that should have been kept. With many deletable files, far too few get cleaned up. With few deletable files, the retention guarantee breaks. The correct amount is filteredNotInUseFile.Count() minus that shortfall. The else branch, which removes every deletable file, is already right and stays as is.

There is an edge case in the new expression. If fewer files exist in total than minFileKept, the result goes negative. I need to check how numFileToBeRemoved is consumed further down. If it feeds a Take or a counted loop, a negative value probably means nothing is removed, which is the desired result. If it is used some other way, I should clamp it at zero. I also need to confirm that filesOrdered is ordered so that the files removed first are the oldest. Otherwise the correct count could still delete the wrong files.

Other files need attention in the same pass. The main service partial drops its Telegram, IIS and Peer imports. The ITSetting lookup calls GetModelsFromRCCP without arguments. The speed-test logging passes a file extension to Utility.ContinueWriteToFile. A camera projection selects one level less deep, and an unused path helper goes away. Each of these should be rechecked after the build is green.

A test should fix the arithmetic with concrete numbers. Take ten files, two in use and a minimum of five. That leaves eight deletable files, three of which must be kept, so five should be removed. Next, take the case where the in-use count already meets the minimum, where every unlocked file should go. Then the case where the total is below the minimum, where nothing should be deleted. For the SQL call sites, a successful compile is the main check, plus one run confirming that the IP update still writes a DBNull when the resolved address is null.